The registry helpers in LanleTor that write values, SetStringKeyValue, SetIntKeyValue and SetBoolKeyValue, only work for HKEY_LOCAL_MACHINE and HKEY_CURRENT_USER. If a caller passes HKEY_CLASSES_ROOT, nothing opens a key and the call fails with an exception. SaveRegistryKey already accepts all three branches, so these setters behave differently from it for no good reason. Anyone registering file associations or COM-style entries under classes root cannot use them. Please make all three setters accept HKEY_CLASSES_ROOT and write the value there, the same way they do for the other two branches.

Right now each of SetStringKeyValue, SetIntKeyValue and SetBoolKeyValue starts with rgKey set to null and then switches on HKey. The HKEY_CURRENT_USER case, and probably the HKEY_LOCAL_MACHINE case just above it, creates the subkey and then reopens it writable. The switch has no case for HKEY_CLASSES_ROOT, so rgKey stays null and the following SetValue throws. The comments above each method say this plainly, and the string setter's comment contrasts it with SaveRegistryKey, which does handle classes root.

The fix is an HKEY_CLASSES_ROOT case in each of the three switches. It should match the existing cases: call Registry.ClassesRoot.CreateSubKey(sPath), then Registry.ClassesRoot.OpenSubKey(sPath, true). I could instead move the branch-to-root mapping into one shared helper that all the setters and SaveRegistryKey use. That would remove the duplication, but it would touch more code than this request needs. Copying the local pattern keeps each method readable and consistent with its neighbours. The create-then-open pair is redundant, but I'm keeping it so every case looks alike. I'm also leaving the rest of each method alone: the DWORD storage in SetIntKeyValue, the boxed-to-string storage in SetBoolKeyValue, and the missing null guard on sData in SetStringKeyValue. Each of those is a separate concern.

Edge cases: a write to classes root usually needs elevated rights. Without them, CreateSubKey will throw an access error, which is an honest failure, unlike the null-reference failure callers get today. If some other enum value exists, the switch still leaves rgKey null, so those values keep failing the way they do now. The comment above each method has to change so it stops claiming classes root throws. The matching getters probably have the same gap and need a look, because reading a value back from classes root should work as well.

A test should write a string, an int and a bool under a throwaway subkey of HKEY_CLASSES_ROOT. It should then read each value back through the matching getter if one exists, or through Registry.ClassesRoot directly. It needs to confirm the int round-trips as a DWORD, and it should delete the subkey afterwards. It also needs elevation, so it probably belongs with the integration tests rather than the unit tests.